Several data-access and service methods store a value in a local variable only to return it on the next line; the two MSSQL ZKZH query builders do this with a `String sqlStr`. This adds noise and style warnings. The code should return such values directly, keeping every generated SQL string and every return value exactly as it is today.

In the MSSQL DAO, `BuildZkzhQueryByRegionProvince` and `BuildZkzhQueryByRegionProvinceAndAssessments` each concatenate a select on `WELSAVIO_BMK` into `sqlStr` and then return it. The local adds nothing. It also uses the `String` type name, which is inconsistent with the lowercase `string` in the signatures. I want each method to return the concatenation directly. I could switch to `string.Format` or interpolation, but that risks a small change in the text, such as a dropped quote or a shifted space. Keeping the exact same concatenation, with the same `escapeSqlValue` calls, the same `substring(ZKZH,5,2)` and `substring(ZKZH,1,2)` positions, and `assessmentFormatStr` appended as it is now, keeps the output identical by construction.

The same pattern exists elsewhere, so I apply the same inline return in those places. The SQLite `BuildZkzhQueryByRegionProvince` builds its query with `substr` and `escapeSqlLiteral`. An insert method returns the result of `ExecuteNonQuery`. A reader method wraps the result in `TempDataReader` with the testing value. `MarkService` builds a `WELSAVIODataTransferODIToCBTService`. None of these should change behaviour. A test should check that both builders produce the same query text as before for sample inputs, including a value that contains a single quote.